On the video options page, the six resolution buttons in the grid select the wrong entry. Each one picks the resolution one place past itself. Picking a resolution should apply the one that is actually shown on the button the player pressed.

The page builder lays out six headers, Resolution1 to Resolution6, two per line. It wires each header's OnSubmit to page.ResolutionGridOptionSelect with the loop counter i, which runs from 1 to 6. The comment on the grid says only that it holds six resolutions a page, two a line. The select method probably treats the argument as a 0-based slot within the current page. Passing i shifts every pick by one, and the sixth button would reach past the end of its page. I'll still check ResolutionGridOptionSelect to confirm it takes a 0-based slot.

The fix is to pass i - 1, which already matches the (i - 1) used for the layout positions. I'll keep the 1-based header names, because other code may find the headers by those names. A test should open the video page, click Resolution1 and check that the first listed resolution is applied. It should also click Resolution6 and check that the last slot on the page is chosen rather than the first slot of the next page.